ServerTime currently comes back in UTC, from both the online HTTP adapter and the offline default server. Anything that displays it or compares it with the device's own clock ends up off by the device's time zone offset. ServerTime should give the server's clock expressed in the device's local time zone. The offline server's stored player records should stay in UTC.

In HttpAdapter, _serverDate starts as DateTime.UtcNow and is replaced with date.UtcDateTime whenever a response carries a parseable Date header. ServerTime then adds the time elapsed since _serverDateAt, so the result is UTC. The offline DefaultServer builds its ServerTime from a UTC _clockStart. Callers that expect a local time, or that compare against DateTime.Now, are off by the time zone offset. I'll seed _serverDate with DateTime.Now and take date.LocalDateTime from the header. The header is still parsed with AssumeUniversal, so a Date value without an offset is treated as UTC before conversion. I'll also update the ServerTime doc comment to say which zone it uses.

I can't just convert at every call site, because DefaultServer uses ServerTime internally for player records such as DailyChallengeEnd, LastVideoAdSeen and CurrentlyPlaying, and those have to stay UTC. So DefaultServer gets a private UTC clock for its own bookkeeping, and its ServerTime returns that clock converted to local time. Other consumers of ServerTime probably still need a look to check they don't compare it with UTC values. A test should pin down that a Date header of a known UTC instant makes ServerTime match that instant's local equivalent, including across a DST boundary.